Background work queued through QueueBackgroundTask hands the main task delegate to the success callback as its state, so success handlers never get a useful value. Separately, the Rank property reads from a generic value store and does not return the stored rank. Both should behave as expected.

QueueBackgroundTask currently builds the update with OnSuccess(task, successTask). The existing comment says why this is wrong: the main task gets passed as the success work item, so successTask receives that delegate as its state and not a result. Any success handler that inspects its argument sees a delegate. I will call the single-argument OnSuccess(successTask) so the callback just runs after the main task succeeds with no work item for state. I still need to confirm that overload exists on BackgroundUpdate and what state it passes, probably null. The comment should then describe the new behaviour.

The Rank getter returns GetValue<int>() and not the backing field this.rank. I expect the setter writes to this.rank, but I still need to check that. A test should read Rank back after setting it, and check that a queued success callback runs once after success with no delegate as its state.